In the import view models under PELDEBEX.Client.Import.Main, the private helpers that append imported companies, phone numbers, post addresses, email addresses and categories all name their parameter `e`. That reads like an event-args name and says nothing about what the collection holds. The parameters should carry descriptive names so the code reads clearly. Behaviour must not change.

Each helper (AddCompanies, AddPhoneNumbers, AddPostAddresses, AddEmailAddresses, AddCategories) takes an enumerable of the matching Import type and passes it straight to AddRange on the matching collection. The parameter is called `e` in every one. That looks copied from event-handler signatures and hides what is being passed in. I'll rename each parameter after its content: companies, phoneNumbers, postAddresses, emailAddresses, categories. Another view model in the same namespace has an AddCategories helper that takes a List<ImportCategory> and also uses `e`. I'll rename that one to categories too, so the two files stay consistent.

The methods are private and callers pass arguments by position, so the rename should not affect any caller. It is still worth searching for named-argument calls (`e:`) just in case. Bodies, parameter types and the AddRange calls stay as they are. There is no behaviour to test beyond a clean build, though existing import tests should still pass unchanged.